The gameplay controller and several related scripts are hard to read. Object spawning is cluttered with casts that say nothing, such as casting what `Instantiate` returns to `GameObject`, and in one place casting it twice. Some locals have cryptic names like `trsk` and `clb`, a null check is written as a negated equality, and the sleep-timeout setting carries a needless `(int)`. I want this code tidied so each spawn site reads plainly and each variable says what it holds. Nothing about gameplay should change: the same objects spawn, get the same parents, layers and tags, and behave identically.

`GameControl` spawns most of the level: the player, skin parts, the cleanup bar, parallax backgrounds, the boss controller and the 40% checkpoint bar. Every one of these calls `Instantiate` on a `GameObject` template and then converts the result. Some sites use `(GameObject)`, some use `as GameObject`, and the boss spawn does both, `(GameObject)Instantiate(...) as GameObject`. Because the argument is already a `GameObject`, the generic overload hands back a `GameObject`, so these conversions are noise. The `as` form is worse than noise, because it suggests the result might come back null. Getting the player component has the same problem: `GetComponent<MyPlayer>()` already returns `MyPlayer`, yet the result is wrapped in `as MyPlayer`.

The naming needs the same attention. In the skin loop, `trsk` holds one instantiated child of the skin description and is reparented onto the player. I'll call it `skinPart`. In `gampelaySpawnCleanupBar`, `clb` is the cleanup bar, so it becomes `cleanupBar`. I'm leaving the misspelled method name `gampelaySpawnCleanupBar` alone for now, because renaming it could affect callers I haven't checked. `bgs` and `pbg` are short, but they live only inside their own short loops, so I'll keep them.

Two small expressions also change. In `clean`, `!(marker.parentPool==null)` becomes `marker.parentPool!=null`. If `parentPool` is a Unity object, its overloaded `!=` is probably the exact negation of its `==`, so the destroyed-object check still applies. I'll confirm the field's type before relying on that. The other is `Screen.sleepTimeout = (int)SleepTimeout.NeverSleep`, which should work without the cast because `NeverSleep` is already an int constant. The compiler will tell me if I'm wrong.

I considered a helper such as a typed spawn-and-parent method, since so many sites repeat the same steps: instantiate, set the parent, set the layer, activate. I'm not doing it. The sites don't agree on details. The boss is parented with world position kept, the checkpoint bar uses `SetParent(...,true)` and then sets a local position, and the backgrounds use `false`. A shared helper would either hide those differences or need a parameter for each one. The point of this work is readability with zero behavioral risk, so I'm keeping every call where it is and only dropping the conversions.

The same cleanup belongs in the scripts that spawn things alongside this one. In `DefaultIntroOutro`, the end-bar method reuses the local name `startBarObj`, which is confusing, so it should become `endBarObj`. `CustomObjectGenerator` has its own `as GameObject` and a cast on a pool request, plus `o.gameObject.SetActive` on something that is already a `GameObject`. `WorldGenerator` has a loop variable `i` that is really an element and a `RandFloat(one, two)` signature whose parameters should be `min` and `max`. `ParallaxBackgroundPatterned` has a clone stored in `g` and a redundant second `(double)` cast. Dropping the cast on the pool request only compiles if `requestObject` already returns `GameObject`, so I need to check that.

Nothing here should change runtime behavior, so the main check is that everything compiles on our Unity version and that each spawn path still produces the same hierarchy. A play-mode test should start a level and assert the following. `myPlayer` is non-null and `reachedEnd` is false. Every skin part under the player is active, tagged "Player", and on the Player layer. The cleanup bar sits on the GarbageCollector layer under /GameWorld and follows the camera. Once progress reaches 0.4, the checkpoint bar appears under `GameWorld_Platforms`. On a boss level, the boss instance has a `BossController`. A unit check on `clean` should confirm that a pooled object is retired to its pool and not destroyed.